Several fields and locals in the reconciliation code have unclear names, and that makes the edit and rollback logic harder to follow than it should be. In ReconciliationResult, the field that holds the pre-edit copy is named temp_ReconciliationResult, and the local that holds the main window is rMainwindow. Similar names such as temp1, dinsert1, t and systrayTheme show up in other classes. The names should say what each thing holds. This is a readability cleanup only: editing, cancelling, committing, sorting and parsing should all behave exactly as they do today.

ReconciliationResult uses the usual edit-transaction pattern. BeginEdit takes a MemberwiseClone of the object into temp_ReconciliationResult and sets m_Editing. CancelEdit pushes every field back from that clone through the public setters, so validation, audit bits and change notifications run again. Where a date or value is empty, it writes the backing field directly and raises the notification, because the setter would reject an empty string. It restores AuditValue near the end, so the audit bits the setters OR in during the restore are overwritten. EndEdit drops the clone. If m_AuditValue is nonzero, it then casts Application.Current.MainWindow to MainWindow and calls PopulateResolutionEditsNumber and UpdateUnsavedDataToTrue.

Nothing here is broken. The problem is naming. "temp_ReconciliationResult" repeats the type name and hides the field's job, which is to hold a snapshot taken at BeginEdit. "rMainwindow" has an unclear prefix and odd casing. A reader of CancelEdit has to get through about twenty lines of temp_ReconciliationResult.X before the structure becomes clear. I'm renaming the field to snapshot. The existing comment already calls it "the snapshot", so the name and the comment will finally agree. The local becomes mainWindow.

I'm deliberately not restructuring anything. I could fold the restore into a helper, replace MemberwiseClone with an explicit copy, or stop routing the restore through setters. Each of those would change behaviour in subtle ways: the order of notifications, when the audit bits are reset, and how empty dates and values are handled. This change should be a pure rename, with every statement, condition and ordering left exactly as it is.

The same pattern appears elsewhere, and I want the names to match across the project. Edit has its own temp_Edit snapshot field, which becomes snapshot as well. In FirstDateSortComparer and FirstValueSortComparer, temp1 and temp2 become resultLeft and resultRight. The date comparer's m1, y1, d1 and dinsert1 and dinsert2 become month, year, day and leftArrangedDate and rightArrangedDate. The comparison logic stays identical: a YYYYMMDD integer, and FirstValue counts as 0 when empty. In App, systrayTheme becomes currentTheme, because it tracks the Windows theme rather than anything tray-specific. The CSV reader's TextFieldParser t becomes parser.

All of these are private fields or locals, so nothing outside their classes should bind to them. It is still worth a quick search for reflection- or XAML-based references to the old names before building. The compiler will catch any stray use of temp_ReconciliationResult in CancelEdit. One subtle point: a field named snapshot could be shadowed by a local or parameter of the same name in these classes. I'll check that none exists, so every snapshot. access still reaches the field.

For tests, the existing behaviour is what needs pinning down. One test does BeginEdit, changes FirstDate, FirstValue, UserComment and Accepted, then calls CancelEdit. It should get the originals back, including empty dates and values, and AuditValue should be equal to its pre-edit value. A second test checks that BeginEdit followed by EndEdit keeps the edits and that a later CancelEdit does nothing. A third sorts a list with FirstDateSortComparer and checks that same-day entries compare equal. Those tests should pass unchanged before and after the rename.